Under a culture that uses a decimal comma, such as German, a fractional progress value renders as an invalid inline style like "width:12,5%", so the progress bar fill does not size correctly. The width should always be written with a decimal point, whatever the current culture.

Today the progress bar builds its fill style by concatenating "width:" with Percent. That concatenation implicitly calls ToString on the number, which uses the current culture. In de-DE, 12.5 becomes "12,5", and the browser cannot parse "width:12,5%". I'll format Percent explicitly with CultureInfo.InvariantCulture and add the System.Globalization using. I'm not switching the thread culture or formatting with a fixed pattern such as "F2". The first affects the whole app. The second changes values that already render fine. The existing comment about keeping the value between 0 and 100 still applies, and I'll extend it to mention the decimal point.

The progress circle has the same flaw in its "--progress:" custom property, so it needs the same fix. Route and argument values in CorWindow also go through culture-dependent ToString and need invariant formatting there. A test should set CurrentCulture to de-DE and assert that Value 12.5 gives exactly "width:12.5%" on the fill element. It should cover the circle's "--progress:12.5;" too, and restore the culture afterwards.